The send-application round-trip test checks that menu captions, the start form and the key-click setting arrive intact on the receiving side. It does not check barcode symbology settings. Symbology options such as the Italian, Interleaved 2 of 5 and Matrix 2 of 5 check-digit flags and the Codabar enable flag should also survive sending. If any of them is lost or swapped, the scanner could behave wrongly without the test noticing.

The test sets a few fields on frmMain.zacFile, opens frmSendApplication, and asserts on the received copy. Symbology is not covered, so a byte-order or offset mistake in that block would go unnoticed. I want to set several symbology fields before sending: Italian.TCD, Inter25.TCD, Matrix25.VCD, Matrix25.TCD and Codabar.Enable. I'll give neighbouring fields alternating values (1, 0, 1, 0) so that a shift by one field breaks the match instead of hiding behind equal values. For Codabar.Enable I flip whatever the default is, rather than hard-coding a value that might equal the default and prove nothing.

I'll check all five with a single array comparison after the existing Key_Click assertion. That way a failure shows every value at once. Since the flipped Codabar value is captured in a local before sending, the expectation holds no matter what the default is. No other code needs to change for this. It only extends coverage, and if it fails, the send or receive serialisation of the symbology block needs a look.